The lecturer service no longer builds against the shared enum vocabulary. The role, change-action, billing, recipient, confirmation-context and course-constraint enums now use new member names, and the other service classes are moving to them too. This class still uses the old names, such as the cloud-admin role, the capitalised change actions and the "pending check" billing state, so the project cannot compile. Bring this service in line with the current names without changing its behaviour. Admins must still act on behalf of lecturers, billing must still flag dates for review, and notifications must still reach the same recipients.

This service decides who may act through the `AuthenticateUserAccount` attributes and `request.HasRole(...)` checks. Lecturers act on their own account. The privileged administrative role may pass an explicit `LecturerAccountId`, or skip the `requiredLogin` restriction when loading or saving an account. Beyond access, the service tags merged entities with `DbChangeAction` values and writes bank-account protocol entries with a `ProtocolRecipient`. It routes course-date-note and planning updates through `PlanningUpdateRecipients`, and marks billable dates with a `BillingState`. It creates confirmations with a `ConfirmationContextType` and maps `CourseConstraint` values to SQL template names.

All of these enums now use different member names. In the other services I can see `UserAccountRole.Admin`, `User`, `None` and `Branch`, plus `DbChangeAction.none`/`update`, `ContactEntryType.email` and `SqlCommandType.Query`. This file still says `CloudAdmin`, `DbChangeAction.None`/`Insert`/`Update`, `ProtocolRecipient.Subject` and `PlanningUpdateRecipients.SubjectOnly`/`HpmOnly`. It also uses `BillingState.PendingCheck`, `BillingMode.Confirm`, `ConfirmationContextType.BillableCourses` and `CourseConstraint.GlobalLecturer`/`PlanningRead`. So the fix is a straight translation of each old member to its current counterpart. The control flow, the template name strings such as "CourseConstraintAll" and "CourseConstraintPlanningReadOnly", and the notification keys stay exactly as they are.

I could add the old names back to the enums as obsolete aliases. That would keep two vocabularies alive, though, and the rest of the codebase is already switching to the new names, so updating the call sites is the cleaner route. The lowercase `none`/`insert`/`update` members look unusual, but they are what the enum uses now, and other services reference them the same way.

A few mappings need care because the new name is not obviously the same concept. Moving `ProtocolRecipient.Subject` to `Admin` for the bank-account protocol entries has to be checked against the enum, so I know the entry still reaches the intended audience. The same goes for `SubjectOnly` becoming `NotificationRecipients`, for `BillingMode.Confirm` becoming `ConfirmAndMail` in the confirmation branch, and for `PendingCheck` becoming `Pending`. Both the guard against resubmission and the state assignment must use the same member, or the "Der Kurs hat bereits Termine zur Prüfung." check stops working. In `GetCourseConstraintTemplateName`, each renamed `CourseConstraint` case must still return its existing template name. `PlanningReadOnly` is also used for the course access check, so a mismatch there would change which constraint is applied.

Another open question is whether any of these enums are stored or read as strings, for example in configuration for `LecturerCourseDateNoteUpdateRecipients` or `BillingMode`, in stored billing states, or in confirmation context types. If they are, renaming the members probably changes how existing values parse, and the configuration or data may need migrating. That still needs checking before I rely on this being a pure rename.

Tests should pin down the following:
- A caller with the `Admin` role can fetch notifications and billable courses for an explicit `LecturerAccountId`.
- A plain lecturer is still limited to their own session id.
- Submitting billing marks every date `Pending` and rejects a course that already has pending dates.
- Each `PlanningUpdateRecipients` setting still sends to the HPM address and to the notification manager as before.
- `GetCourseConstraintTemplateName` returns the unchanged template name for every constraint value.